The store scene times its fade-in on entry and its fade-out when leaving for the difficulty scene with its own hardcoded duration, repeated in dozens of places. So its transitions cannot be retuned from one place, and they can drift out of step with the rest of the game whenever the common transition speed changes. I want every fade, the delay before the buttons become usable again, and the scale animation that loads the difficulty scene to follow the game's shared scene-transition duration. Changing that one value should then change the store's timing everywhere, with no scattered literals left to miss.

Right now the store controller's entry path starts a long run of fades with the literal 0.75f as the duration. These cover the Buttons array, the Ornaments, MainCircle's sprite, the three Facebook-like boxes and their texts, and the IAPUnlimited and IAP10 boxes, icons and texts. The Buttons, Ornaments and MainCircle always fade to 1f; the rest fade to 0.3f or 1f depending on the SaveDataManager.PurchaseData flags. A Sequence then waits 0.75f in AppendInterval before a callback walks the Buttons, presumably to turn them back on. The exit path to "DifficultyScene" fades everything to zero over 0.75f. It also brings DifficultyBackground up over 0.75f, fades MainCircle.Glow, and calls AnimateScaleAndLoadScene with 0.75f.

The problem is duplication, not wrong values. The same number appears in every HOTween.To and SceneUtils.FadeSpriteRenderer call, in the sequence interval and in the scene-load animation. Changing the transition speed means editing every one by hand, and missing a single spot leaves one element out of step with the rest.

I'll use TRANSITION_TIME for every duration argument in both paths. This file is the only code file I'm touching, so TRANSITION_TIME has to be visible to StoreSceneController already. It probably lives on SceneController or somewhere shared, and I still need to confirm where it is defined and what value it holds. A private const on this class would also get rid of the repetition, but it would copy the value instead of sharing it, and the store could drift again. Reusing the shared name ties the store to whatever the other transitions use. I'll leave the second arguments, 0.3f, 1f and 0f, untouched. They are target alphas, not durations, and the AlphaFade/AlphaOne/AlphaZero colours also stay as they are.

The timing relationships are the main thing to protect. The AppendInterval before the button callback has to equal the fade-in duration. Otherwise the buttons could turn on while still nearly invisible under EaseInQuint, or stay dead after they look ready. On exit, AnimateScaleAndLoadScene decides when DifficultyScene loads, so it must use the same value as the fade-outs, or the scene could switch before the store has faded. Putting all of these on one name keeps them equal by construction. If the shared value is 0.75, nothing visible changes. If it is something else, the store's timing shifts to match, which is what I want. I also need to scan the rest of the file, above line 118 and in any other handlers, for leftover 0.75f durations. Any I find should move to TRANSITION_TIME too, so the store doesn't end up half converted.

Nothing else in the shown code needs to change. The purchase-state branches keep their conditions, including the check that fades IAP10 when either ContinueUnlimitedBought or Continue10Bought is set. The `SceneManager.LastScene == "DifficultyScene"` check, MainCircle.StartFX/StopFX and SaveDataManager.SaveGeneralData are also left as they are.

A test should check that every tween started on entry and exit reports a duration equal to TRANSITION_TIME. It should also check that the button callback fires only after that interval, and that the difficulty scene load is scheduled with the same duration. It's worth running this with the shared value set to something other than 0.75. That confirms no hardcoded copy is left and that the buttons stay disabled for exactly the fade-in period.